When a bean is removed from an XML file store, lookups by its key still return it. A bean added later is saved to the file but cannot be looked up by key. The in-memory index should follow the document in both cases, so that callers see what the file actually holds.

Today `Remove` detaches the node from the document but leaves its entry in `elements`, so a later lookup still returns a node the file no longer contains. `Add` appends the element to `containerElement` and saves, but it never indexes the new element, so it stays unreachable by key until the store is reloaded. My fix is to delete the dictionary entry after detaching the node. In `Add`, I'll index the new element the way the constructor does: wrap it with `ObjectNode.FromElement`, keep it only when it is non-null and of kind `ArgumentKind.Object`, and key it by its key attribute or, failing that, by `FileIndex.CreateUniqueName()`. Reusing the constructor's rule keeps a loaded store and a store built by adding beans consistent, so I don't need a second naming scheme.

`Remove` keeps throwing KeyNotFoundException for a missing key, because the indexer lookup still runs before anything else. The same stale-entry problem exists one level up. `RemoveValue` in the file index also has to drop the id from `idToXMLDocument` and from every set of users. A test there should remove a bean and then check four things: the names no longer include it, type matches exclude it, its values are empty, and it is gone from the users of other beans.